The living check infers whether a person may still be alive partly from their children's birth dates. Today it counts every child the family graph returns, whatever the link. A child joined to someone by a weaker kind of link can then shift that person's living result. Only blood and adoptive children should count, so the result reflects real descent.

In LivingCheckReader, I first build a birth sort for every person by picking their birth event with VitalEvents.PickBirth. Then, for each person still in the graph, I collect their children's positive birth sorts through graph.Children(id, Traversal.All). Traversal.All probably also walks step or foster links, and those children's birth years are not evidence of the person's age in the same way. I want Traversal.BloodAndAdoption instead. Adoption stays in because an adopted child was probably raised by the person within a similar span. A second filtered query is not needed, since the graph already offers this traversal. The Contains guard stays as it is: a person missing from the graph still gets an empty list.

PickBirth's result no longer exposes Row. I read the event through Item1 now, and I need the Solnolio.Data.Tree using, probably for where a type now lives. Other callers of PickBirth and Children need a look. A test should show that a step-only child born long ago does not affect the living facts, while an adopted child's birth still does.